The MDM business-partner entity file uses fully qualified `System.…` names inline, for the generic `List` in the display summary and for `Regex`/`RegexOptions` in the address door-number helpers. Those names resolve relative to the enclosing `CYRIVIA.Domain.Entities.MDM` namespace. If any `System` namespace or type becomes reachable along that chain, the file either stops compiling or binds to the wrong thing. The file should compile reliably no matter what other namespaces the solution adds. The address and summary behaviour must stay exactly as it is, and the file also carries a `using` it no longer needs.

Today the entity's summary property builds its parts with `new System.Collections.Generic.List<string>(3)`. The two address helpers call `System.Text.RegularExpressions.Regex.IsMatch` and `Regex.Escape` with `IgnoreCase | CultureInvariant`. One helper checks whether the trailing number is already preceded by a "No" marker. The other matches a door number that contains a separator as a whole token. Each of those `System` prefixes is written inside `namespace CYRIVIA.Domain.Entities.MDM`. C# looks up the first identifier of a qualified name from the innermost namespace outward. So a `System` anywhere in `CYRIVIA.Domain.Entities.MDM`, `CYRIVIA.Domain.Entities`, `CYRIVIA.Domain` or `CYRIVIA` would be found before the real root `System`. The code would then fail to compile or bind unexpectedly. Other parts of the solution are growing new namespaces and services right now, so this is a real risk. I still need to check exactly which name would collide.

The fix that matches the intent is to anchor every inline qualified name at the root with `global::`. I could add `using System.Text.RegularExpressions;` and write plain `Regex`. But that would change the file's style, and a short `Regex` could itself collide with some other type. `global::` says precisely what is meant and leaves the call sites readable. The `using` directives at the top of the file sit outside the namespace declaration and resolve from the global namespace, so they can stay as they are. The same goes for unqualified names like `StringSplitOptions` that come through them. While I'm here I'll drop `using CYRIVIA.Domain.Entities.Orders;`. Nothing in this file appears to use it, and unused imports only widen the lookup surface. I should confirm the build stays clean after removing it.

Behaviour must not move at all. The regex patterns stay the same: the `\bno\s*[:.]?\s*` prefix with escaped number and word boundary, and the letter/digit lookarounds around the escaped door number. The options stay identical and only the qualification of names changes. I should also scan the rest of the file for any other bare `System.` prefix inside the namespace and give it the same treatment.

For verification, the key check is that the project compiles. Behaviour tests on the address helpers should still hold. "No: 1235" must not count as already containing 235. "No:235" must match 235. A separator number like "12/3" must match only as a standalone token. The summary must still join code, "VKN " plus tax number, and location in that fixed order.